This page file, like several other pages, pulls in namespaces it does not use or that the project cannot resolve (MyPower.Class, PowerMobileLib.Controller and its sub-namespaces, PowerMobileLib.Database, the upload service request namespaces, Core_Function). That keeps the build from compiling cleanly. The imports should be trimmed so the page builds with only the namespaces it really needs.

The file opens with a block of using directives. Several name namespaces that probably no longer exist in the project or are never used here: MyPower.Class, the PowerMobileLib.Controller family (trans, Master), PowerMobileLib.Database, the PowerMobileLib.PowerMServ2_Request upload namespaces, and a bare Core_Function import. Core_Function looks like it is a static class under MyPower, reached as Core_Function.Database elsewhere, not a namespace, so a plain using of it probably fails or at best does nothing. I'll delete these directives and keep System.Linq, Plugin.Media, MyPower.App_Final and the Xamarin platform configuration imports, since the page likely still uses them.

Another option is to add stub namespaces so the imports resolve, but that only hides dead references. Sibling pages get the same cleanup. Where a page called Core_Function.ConvertYear, the call becomes ConvertYear through the existing static import. Any type this page used from a dropped namespace still needs checking. If one turns up, it has to be imported or defined properly. The test is simply that the project compiles and this page still loads.